The tab-conversion tests only use text made of leading indentation, so they never check that TabifyLeadingSpaces leaves spaces after other text on a line alone while Tabify converts them. Fold-mark checks also never test a line that has no fold mark after the last one. Both behaviours need tests.

Today the test selects everything and fills it with lines that are pure indentation plus one letter. A TabifyLeadingSpaces that rewrote every run of spaces would give the same result as a correct one, so the test can't tell them apart. I want a first line, "x =    1", with a run of spaces in the middle. After a selection is set with editor.Select(1, 4), TabifyLeadingSpaces must convert only the indentation of the following lines and keep that inner run. Untabify followed by Tabify must then turn the inner run into a single tab. The exact meaning of Select's arguments still needs a look so that I know which lines it covers.

The expected "x =\t1" says Tabify probably swaps a run of four spaces for one tab, not aligning to tab stops from the start of the line. I will check that against the implementation before I lock it in. In the fold-mark test I will add IsPresent(5) returning false, so a line after the last fold mark reports no mark and does not throw.